The code that adds a language to a style's multi-language list still refers to the reference system as `ReferenceSystem.Sequence`. The rest of the project, including the new template editor and the control tests, uses `ReferenceSystem.CodeOrder` for the numeric (sequence-coded) system. As it stands, the add-language path does not line up with the model, and it probably does not build. Adding a language to a sequence-coded style should again copy the GB 7714-2005 sequence-coded reference list and citation template for that language. Author-year styles should behave as they do now.

When a language is added, this code picks a branch on `StyleGeneral.Journal.General.RefSystem`. For Chinese, Japanese, Mongolian, Tibetan and Korean codes, it loads the standard with `blo.StyleDeserialization`. It takes the standard's "zh-CHS" reference list and adds it under the new ISO language name. If a "zh-CHS" citation template exists, it re-keys that template to the new code. For every other language it does the same from the "en" entries. In one case it also copies `ReferenceListFormat` and `ReferenceTitle`; in the other it leaves them alone. The sequence-coded branch loads "国标7714-2005顺序编码制", and the author-year branch loads the author-year standard.

Every test of the reference system, and every index into `CitationTempleate`, in this path uses `ReferenceSystem.Sequence`. The other code that touches this model uses `ReferenceSystem.CodeOrder`. The control tests set `General.RefSystem = ReferenceSystem.CodeOrder` for a footnote style. The new per-language template editor keys `CitationTempleate` by whatever `RefSystem` holds. So the enum member this code names is probably gone, or at best it is a name nothing else uses. Either way, this file has to agree with the model: every `Sequence` becomes `CodeOrder`. That covers the two branch conditions, the four `TryGetValue` lookups on the loaded standard, and the four `Add` calls that re-key the template, across the "zh-CHS" and "en" paths.

I could instead keep or restore `Sequence` as an alias in the enum. That would give one value two names, and it would invite exactly this drift again. The editor and the tests have already settled on `CodeOrder`, so the fix belongs at the call sites. Nothing else in this method changes: the language-code list, the choice of "zh-CHS" or "en" as the source, the copying of the list format and title, and the Chinese comment on the sequence-coded branch all stay as they are.

One thing still needs a look. The lookups index `CitationTempleate[ReferenceSystem.CodeOrder]` directly on the deserialized standard before calling `TryGetValue`. The template editor guards the same level with `TryGetValue` and creates the entry when it is missing. So I should check how the `NFList` indexer behaves when the key is absent, and whether the stored standard files really carry their templates under the `CodeOrder` key. If they were saved under a different name, the rename compiles but the copy finds nothing. Also, in the branch that adds `journal.ReferenceList["zh-CHS"]` itself under the new code, the target reference list is the same object as the source. The re-keyed template therefore lands in the source's dictionary too. That is how the code already behaves, and I am not changing it here.

I will also search the rest of the project for any remaining `ReferenceSystem.Sequence` references. The other changed files compile against `CodeOrder`, so a leftover use elsewhere would fail the same way.

A test should build a `Journal` with `RefSystem` set to `CodeOrder` and add a language that falls in the Chinese-family list. It should then assert three things: the new language has a reference list, its citation templates sit under `CodeOrder` keyed by the new ISO code, and the template editor finds them for that language. A second case should do the same for a language outside the list, drawing from "en". An author-year style should still take the other branch. These tests depend on `blo.StyleDeserialization` finding the standard styles, so the fixture has to provide them. Because `StyleGeneral` is static, these tests belong in the same single class as the existing control tests.